When an enemy is hidden and then shown again, for example while its death animation is still playing, it stacks up extra animation-end and animation-start reactions. These can fire twice, so the game-over sound or logic can run more than once and the enemy can misbehave when it comes back. A re-shown enemy should behave like a fresh one, and a run should end only once.

In EnemySpin1 the enable path subscribes anonymous delegates to EnemyAni.state.End and EnemyAni.state.Start. The End handler stops movement when "dichuyen" finishes and deactivates the enemy and its button after a death clip. The Start handler treats "ban" as ending the run unless die is set, and plays laugh sounds for the taunt loops. OnDisable is empty, and the anonymous delegates are not stored anywhere, so they cannot be removed by reference. So each disable/enable cycle adds another copy of both handlers, and every animation event then runs all the copies.

I will keep the handlers anonymous but store each one in a field of type Spine.AnimationState.StartEndDelegate as it is subscribed. OnDisable can then remove exactly those handlers. Converting them to named methods would also work but would churn more code. Removing a null delegate is harmless, so disabling before the first enable is fine. EnemySpin has the same pattern and needs the same fix. A test should put an enemy into its dying state, toggle it off and on, wait, and then check that GameOver is shown and that "DIE ROI KU" is logged at most once. It should run for more than one enemy slot.